The standard building walkthrough inspection type is called "Default", which says nothing about what it is and is easy to confuse with a fallback. The type should be named for what it actually is, consistently everywhere, without changing how walkthrough inspections are created, continued or synced.

In this data-access code the walkthrough type gets special handling in two places, both gated on `inspection.Type == InspectionType.Default`. On creation, it gets an InspectionStructure row per structure through `CreateInspectionStructureForNewInspectionAsync`. On the other path, it gets its checkpoints through `CreateCheckPointsForNewInspectionAsync`. The quick-audit comment also contrasts itself with "the Default flow". Since the enum member is being renamed to `Inspect`, these checks and the two comments have to follow. This is a pure rename: the conditions keep selecting the same type and the calls stay the same. I'd rather rename outright than keep `Default` as an alias, because two names for one value would bring the confusion back.

I still need to check how `Type` is persisted in the local database and sent to the server. If it is stored as an integer the rename is transparent. If it is stored as a name, existing rows and the sync payload need care.

A test should pin down the walkthrough end to end. It should cover a common area and a private unit, with values and comments kept when the inspection is left and continued, and reaching the server after sync.